A test plan's view model only reacts to the Stop button today. When the plan's tab is closed, the view model never hears it and cannot respond. It should react to the tab closing, and once it is disposed it should stop receiving either application event.

Right now OnViewModelLoaded subscribes only to EventsHandler.OnStopTestRun. It removes the handler first and then adds it, so loading the view more than once still leaves one subscription per view model. Nothing listens to OnTPClosed, so closing a plan's tab never reaches this view model. I will subscribe to OnTPClosed with the same remove-then-add pattern. That keeps repeated loads idempotent, which a plain += would not. I'll update the comment to mention both events. I'm assuming an EventsHandler_OnTPClosed handler exists or gets written; it still needs a look to check it acts only on the closing plan.

These are static application events, so they keep a strong reference to the view model and it would never be collected. In the disposing branch of Dispose, I'll unsubscribe from both OnStopTestRun and OnTPClosed before disposing CurrentStep. A test should check three things: loading twice gives exactly one OnTPClosed call, closing the tab invokes the handler, and after Dispose neither event reaches the view model.